The health-base add-back for medical-leave certificates and the OG4 refund check are written differently in each salary-computation version. Some versions use bare numeric codes, one uses named constants, and the OG4 test depends on an enum cast. All versions should identify the excluded and included indemnity codes the same way. Sick-leave sums and the capped pension and health amounts must agree from one version to the next.

Right now the sum of non-taxable sick-leave indemnities (IndemnizatieFNUASS plus IndemnnizatieFdSalarii) leaves out certificates by comparing CodIndemnizatie with the literals 37932, 37950, 37940 and 37958. A sibling version compares against Constants.DispozitiiLegaleId names instead, so each version resolves codes its own way. I'll route every one of these comparisons, including the included codes 7224, 7248 and 7272 elsewhere, through StringTable.Get keyed by the same numbers. Then every version goes through one lookup path. I could have promoted the Constants names everywhere, but not every keyed value here has a named constant. A shared lookup also keeps the four-way exclusion identical across versions.

The esteCMRestituit check in both the pension and the health capping paths currently compares IdNomMotivScutireOG4 with (int)MotivOg4.NU. I'll use the plain threshold 1 there. That only keeps behaviour if MotivOg4.NU really is 1, so I still need to check that. I also need to confirm that CodIndemnizatie compares correctly with whatever StringTable.Get returns. Tests should check three things. Certificates carrying each excluded code stay out of sumCMNeimpozabile, and other codes are summed. An OG4 id of 1 leaves the capping logic alone, while a value above 1 forces PensiePlafonat and SanatatePlafonat to zero.